The level 2 scenario in DialogueCameraTests exercises several inspector menu commands, such as Pause, Save Data and Assign Data, but never the gate's Move command. Nothing checks that the gate actually opens when that command runs. The scenario should trigger it and confirm that the gate's top piece ends up raised.

Right now the Level2 run issues its menu commands at times 3, 4 and 5. By 5.1 it checks only that gamedata01.json exists and that the Assign Data menu line was logged. I can add one more scripted command at time 5, "menu Gate Move", and then assert at 5.1 that Run.Named("Gate Top") sits above y = 3.8. Checking a position is better than only checking the logged menu line, because the log line proves the object was found, not that the gate moved.

The menu runner picks the first scene object whose name matches, so a bare "Gate" is ambiguous while another scene still builds an object called "Gate". Renaming that one to "Switch Gate", and its marker to "Switch Gate Closed", keeps the lookup pointing at the intended gate. WispyEnemyTests then has to look up "Switch Gate". The assertion allows only 0.1 s after the command. The threshold needs checking against how fast Move completes, so the test is not flaky.